Each time a context menu is shown, the manager creates a new WinForms menu and never releases the earlier ones, so they pile up. Only one menu should exist at a time, with the previous one cleaned up. The menu on screen should also be reachable, so tests can check its items.

Today ShowContextMenu creates a fresh ContextMenuStrip in a local variable and fills it with AddItems. That is the only place the manager holds the strip. Nothing in this method ever disposes it, so every right-click probably leaves a strip and its items behind, including any images. The manager is a single instance created by Initialize, so it can own the menu currently on screen.

I'll add a private _menuStrip field. On each show I dispose the old strip if there is one, using a null-conditional because the first call has none, and then assign the new strip to both the field and the local. I could dispose on the strip's Closed event instead, but that risks disposing during a click, before the handlers run. Disposing on the next show avoids that. A test can read _menuStrip through reflection and check the item texts, the separator, the image, the submenu, and that PerformClick raises Clicked on the right item.